The transaction receive log lookup, which fetches the latest received entry for a vendor, entity, item and vendor code, still goes through the items database helper. The other service code is moving to the services database helper. This lookup should use the same data access, so that all service queries share one connection path.

Today GetLatestReceivedByVendorEntityItem calls ItemsDb.Query with the procedure qryRENVATECTransactionReceiveLog_GetLatestByVendorEntityItem, passing no transaction and the four parameters. It returns Nothing when no row comes back. Otherwise it builds a TransactionReceiveLog from the first row's ReceivedDate, InventoryUnitCost and InventoryAmt. The sibling services (vendor entity item, supply orders, stock counts) are switching from ItemsDb, and from ExecuteProcedure, to ServicesDb. Left alone, this one would be the odd service still on the items helper.

The fix only swaps ItemsDb for ServicesDb. ServicesDb.Query takes the same arguments: procedure name, a transaction (Nothing here), then name/value pairs. The procedure name, the parameters, the empty-result check and the row mapping all stay as they are. I still need to check that ServicesDb points at a database where this procedure exists. A test should cover both an empty result, which returns Nothing, and a populated one, checking that the three fields map across correctly.